With rotated characters included, rotated text that overlaps no existing line vanishes from the extracted output. Rotated text that does overlap a line may also show up twice. Every rotated unit should appear exactly once: merged into an overlapping line, or else on a line of its own.

When `includingRotatedChars` is set, the loop walks `rotatedUnits` backwards from the last index. It calls `AttachToOverlappingLine` on each unit against `textBlock`, and it removes the unit when that call returns false. That is the wrong way round. Units with no overlapping line are thrown away. Units that were attached stay in the list, so any later step that turns leftover `rotatedUnits` into lines would probably emit them a second time. That later handling needs a look, and it may belong to the same work.

The fix is to flip the condition so that only successfully attached units leave `rotatedUnits`. The leftovers then become standalone lines further on. I keep the backward walk because removal by index stays valid that way. Building new lines inside the loop would mix two jobs, so I leave that to the later step. I also update the comment to match.

A test should cover a page with two pieces of rotated text. One overlaps a horizontal line and the other stands apart. Each should appear exactly once in the output. It should also cover the cases where the list is empty, every unit attaches, or no unit attaches.